Two conversion bugs need fixing. Turning APL text into ANSI sometimes gives the wrong characters: a character already converted can be converted again by a later table entry. Today there is a separate fix-up for € and £ to hide this. Each character should map exactly once, by its own table position. Separately, applying a font style value should give exactly that style. Today earlier bold, italic or underline flags stay on, so a style of 0 does not clear them. Wrong text or styling shows up in output charts.

The APL-to-ANSI conversion loops over the paired tables, up to the shorter length, and calls aplString.Replace once per entry. Every pass works on the output of the passes before it. So if the ANSI character an entry produces also appears later in aplAVchars, that character is converted a second time. The trailing Replace calls that turn Ç into € and ú into £ are there to patch this. They also hit any Ç or ú that was in the input or was produced correctly. I'll build the result in one pass with a StringBuilder instead. For each input character I look up its index in aplAVchars and append the matching aplANSIchars entry when the index is below the shared table length, otherwise the character itself. With no chaining the fix-up is no longer needed, so it goes. IndexOf returns the first match, which should agree with what the first Replace did for any duplicate entries. Characters at positions past the shorter table stay unchanged, as before.

For the font style, the switch on (int)values[2] only ever sets IsBold, IsItalic and IsUnderline to true. So a fontSpec that is reused keeps earlier flags, and case 0 or a value outside 0–7 leaves them as they were. I'll clear all three flags before the switch so the value fully decides the style, and update the comment. The boxed-int unboxing note still holds.

Tests should show that each table character maps to its own partner, with € and £ coming out right. They should also cover chained characters, untouched characters, and style 0 clearing flags that were set before.